The POS Mini settings have no place to store cash drawer configuration, so the drawer cannot be opened from the till. Operators need to enable the drawer and choose whether it opens through the receipt printer or a serial port. Existing settings files must still load.

MiniSettings already holds nested configuration objects such as Plu, and its normalisation step fills each one in with `??=` when the loaded value is null. A cash-open action elsewhere reads `_settings.CashDrawer`, so MiniSettings needs a CashDrawer property. It will be a CashDrawerSettings object initialised with `new()`, following the Plu pattern. I keep it as one nested object, not as loose fields on MiniSettings, so that the mode, printer name, port, baud rate, command hex and their validation stay together.

Older settings files don't have this key. They may also carry a null, which is why normalisation also needs `CashDrawer ??= new CashDrawerSettings();`. Because of that I leave CurrentSchemaVersion alone, since the change only adds a field. The defaults leave the drawer disabled, in printer mode, with the ESC/POS pulse command. A test should load settings that have no CashDrawer entry, and settings whose CashDrawer is null. In both cases it should check that a disabled drawer with default values comes back and that the schema check still passes.